Test engines are created in `using` blocks and disposed after each test. Once the full-game title tests run in the same process, this disposal, or a game left to the garbage collector, can break the games still running there. Every test game should stay alive until the run ends, so the suite stays stable.

Today the three screen-manager tests wrap their TestEngine in `using`, so Dispose runs at the end of each test. The other tests already avoid disposing, because Game.Dispose shuts MonoGame's OpenAL down for the whole process. They just let the Game go. But a game left to the garbage collector is finalized on the finalizer thread, and the SDL and GL calls made there corrupt the process under games still running. The new GameTitleTests start the real GameEngine in the same process, which makes this matter.

I'll route every test game through GameHost.Keep, which adds it to a static locked list and returns it. That keeps each game reachable for the rest of the run, so neither Dispose nor a finalizer ever runs on it. I keep the braces, so the test bodies don't move. Disposing carefully isn't an option, because of the OpenAL shutdown. What the tests should show is that the title tests and these screen tests pass together in one run.